The master password strength scale tops out at "Strong" for the longest strong passwords and labels shorter strong ones "Good". Users expect the top tier to read "Excellent". Rename the tiers so strong passwords of 20+ runes show as Excellent and shorter strong ones as Strong.

Right now the mapping in MasterPasswordScale sends Weak and Medium evaluations straight through. Anything else splits on evaluation.Length against PasswordStrengthEvaluator.ExcellentLength: at or above it becomes MasterPasswordScaleLevel.Strong, below it becomes Good. The constant's name already says "Excellent", but the level the code returns is one step lower. So the fix is to relabel both branches, returning Excellent at or above the threshold and Strong below it. I could keep the enum values and only change the display strings, but the labels would then still disagree with the names in code. The comment about the split needs the same update.

The enum probably needs an Excellent member. Good may become unused and should be dropped. I still need to check whatever reads these levels, such as UI text, colours or indicator bar counts, and update those too. Tests should cover both sides of the boundary: exactly ExcellentLength maps to Excellent and one rune less maps to Strong. Weak, Medium and Empty should map as they do today.